The customer existence check fails for customer master codes, because it tests the value against the customer's input code. A master code that differs from its input code can be rejected, and an input code can pass as if it were a master code. The check should confirm that the value is an existing master code within the company.

Today fncKmf_Check2 runs "SELECT cd FROM kmf WHERE kaisya = @p0 AND ccd = @p1" with mintKaisya and mlngCd. The field comment calls mlngCd the input customer code, so the query matches ccd. The check is meant to confirm the master code, cd, though. Lookup by ccd already has its own function, fncGetByCCD. I'll keep the two apart: fncKmf_Check2 will match on cd, and the mlngCd comment will name it the master CD. The other route would be to have callers fill mlngCd with the input code. That would duplicate fncGetByCCD and keep the wrong meaning.

Where cd and ccd hold the same number, nothing changes. That is probably true of much test data, so a passing run proves little. I still need to look at every caller of fncKmf_Check2 and confirm each assigns the master code to mlngCd. A test should use a customer whose cd differs from its ccd. The check should return True for the cd, False for the ccd, and False for a code from another company.